A round of the carrot game misbehaves in three ways. Pressing Start a second time, after returning to the menu, flips the cameras back instead of showing the game view. The countdown shown during play drops by ever-larger amounts instead of steadily. "Again" on the score screen does not restart the carrot count, so the next round ends immediately. Each round should start cleanly and count down evenly.

Right now Start toggles cam1 and cam2 rather than setting them. That only works when cam1 is the active one. After a round ends and the player comes back to the menu through "Menu", cam2 is probably still on, so a second Start swaps back to cam1. UpdateGame subtracts Time.time, the total time since startup, from timer on every call, so the drop grows each frame. The "Again" handler sets nbCalculDone to 0 and leaves nbColect alone. That zeroes the target, and the round ends as soon as nbColect is also zero. The fix is to set cam2 on and cam1 off explicitly, reset nbColect instead of nbCalculDone on Again, and stop UpdateGame from touching timer. I'm assuming the countdown is driven somewhere else, and that still needs a look.

The tests need to pin down several things. The countdown number on the fourth line of each game frame should fall by exactly one per carrot. Start after Menu should render "game cam2". Again followed by six carrots should show "Carrots 0 / 6" on the fresh round and then reach the score screen again at the right frame.